A group leader needs to be able to raise or lower how many first-round judging tasks a member of a judging group holds. Today the task-size page only reaches the member's first load. The add and remove actions must offer only a valid range, reject numbers outside it, and report what they did. The judging-progress JSON should also reflect the result so the leader can check it.

The group service can already find a user's group in an exam. It has no way yet to count how many first-round judgings are still free to hand out, how many open tasks a member holds, or to add and remove tasks. The page's designer fields (Literal1, TextBox1, Button1, LiteralTips, HiddenFieldMaxValue) also need declaring. So I am adding GetCanAllocated, GetRemainder, IncreaseTaskSize and ReduceTaskSize. Removal goes through a private Open query that orders unscored first-round judgings with JudgeTime nulls first, so tasks a member hasn't drawn yet are taken back before ones already in progress. IncreaseTaskSize returns the number it actually assigned, because the free pool can be smaller than the request.

The test drives the page as the group's teacher. On "add" the tip should read "0 < X <= 2". Entering 3 should bring back the range message, and entering 1 should report one added task. On "del" the bound should then be "0 < X <= 1", and removing 1 should succeed. I am making PostBack internal so the new test can reuse it. The test should also fix the handler's shape: a fail status when examidKey is missing, and manual_total 1 with manual_done 0 once the last removal has settled.